Adding a `Match3Engine.Core` namespace for the new ability code breaks the build. Inside `namespace Match3Engine`, the chip and slot override signatures refer to `Core.InputModule.GameHandlers.IHandlerVisitor`, and that name no longer resolves. These overrides must compile again and still point at the input module's visitor.

Today this class overrides OnPressDown, OnPressUp, OnClick, OnSwap and OnMove. Each takes a parameter typed `Core.InputModule.GameHandlers.IHandlerVisitor`, written inside `namespace Match3Engine`. The ability interface is now declared in `Match3Engine.Core.Ability`. Because of that, `Match3Engine.Core` exists, and from inside `Match3Engine` the leading `Core` binds to `Match3Engine.Core` first. The lookup then looks for `InputModule` there and fails. That is the cause of the breakage.

I could rename the new namespace, but the ability code and the new Chip base already depend on `Match3Engine.Core`. I could add a using alias in every file, but that is more churn. Prefixing with `global::` is the smallest fix: it always reaches the root `Core`, and it only changes the signatures. The bodies stay as they are. OnClick and OnSwap keep forwarding to the visitor, and the other overrides stay empty.

The sibling piece classes have the same pattern and need the same prefix. Any other fully qualified `Core.` reference under `Match3Engine` probably needs it too and still needs a look. The main test is a clean compile. Beyond that, a click or swap should still reach the visitor's OnClick or OnSwap.